The TaxPT class carries some clutter that makes it harder to read. Its header banner has a garbled character where "serviços" should appear. The Portugal-location property's condition opens with a pointless "false ||" that its own comment has to explain away. The wanted outcome is the corrected word and a cleaner check that behaves exactly as before.

The location property returns true when BusinessPlatform.Contexto.LocalizacaoSede is lsPortugalCont, lsAcores or lsMadeira. The expression starts with a literal false OR'd in front of those comparisons. That term never changes the result, and the comment above it has to spend a line saying so. I am dropping the false and trimming the comment to the part that describes the actual rule. I am not rewriting the check as a set lookup or a switch, because three plain equality tests are already clear and keep the diff small. Behaviour is identical, so I see no edge cases. The banner comment "Interface de servi?s" is a mis-encoded "serviços", and I am fixing it by hand.

This belongs with the same tidy-up in related classes of this namespace. There I fix comment typos, drop a redundant ToCharArray, and rename parametrosSQL to procedimentoSQL. A test only needs to pin that the property is true for the three Portuguese locations and false for any other.